The image loader misbehaves in several ways. Cancelling a request that is being displayed does not stop it, and the display queue can stall for good afterwards. Starting a new caching pass silently drops the completion callback of the one before. Stopping the caching pass does not really stop its workers. A picture that is listed as cached but whose file has been deleted makes the load throw instead of re-downloading. Freshly saved pictures are never recognised as cached, and local file reads leave handles open. Images should load reliably, cancelling should work, and every caller's callback should fire.

Right now the caching entry point stores the callback in m_cacheImageCallback by plain assignment. A second call made before the first pass finishes replaces the first caller's callback, so that caller is never told its work is done. I want to keep whatever callback is already stored and wrap it, so the old one runs first and the new one runs after it. When nothing is stored I just take the new callback as it is. That way no wrapper is built for nothing.

The coroutine handling has a Unity-specific problem. The code calls StopCoroutine("_cacheImages") and StopCoroutine("_display"), but both coroutines are started from an IEnumerator instance. Stopping by string only affects coroutines that were started by string, so these stop calls probably do nothing. For the caching workers the simplest fix is to start each one with the string name and pass the thread index as the parameter. The existing stop-by-name call then takes effect. For _display I need a reference, because I want to stop one particular run. So doDisplay keeps the Coroutine it gets back from StartCoroutine, and the removal path stops that handle directly.

The removal path needs more care than that. Today it compares item.uiTexture and item.renderer with m_currentQueue's fields. If both sides are null, the match is true. If m_currentQueue itself is null, the comparison throws. Even a stop that worked would leave m_isDisplaying set to true, and doDisplay would then refuse to start the next request. I will require all of these before acting: a display is actually running, m_currentQueue and the stored handle are both non-null, and the matching field is non-null on the item. After stopping, I clear m_isDisplaying and call doDisplay so the rest of the queue goes on.

For local files, the lookup checks localFileHashList.Contains(name), where name is the hashed file name. The save path, however, adds texPath, so names are probably never found after a save. It should add the hash. The lookup also trusts the list blindly. If the file has been deleted, File.OpenRead inside loadLocalFile throws. I will also check File.Exists on getPath() + name and fall back to downloading when it is missing. I am choosing this check over a try/catch around the read because it keeps the coroutine's flow simple. loadLocalFile also never closes its FileStream, so I will wrap it in a using block. The save path's BinaryWriter and stream handling is a separate question that still needs a look.

Tests should check these cases. Two caching calls in a row should fire both callbacks, in order. Removing the item that is currently displaying should stop it and let the next queued item display. Removing an unrelated item, or one whose uiTexture and renderer are both null, should leave the current display running. A listed-but-deleted file should be downloaded again, and a freshly saved image should load from disk on its next request. Repeated local loads should not leave the file locked.